On the network pages of the property editor, the mail and time-related fields no longer line up with the properties they stand for. The screen item IDs are being renumbered so that each one matches the word ID of its heading. After that, the mail fields (SMTP server, port, send interval, sender) and the time-server fields point at the wrong items. Each mail field should load and save its own property again, and the item references beside the tags should stay accurate, so that later maintenance does not lead to silent misconfiguration.

The property-tag enum gives each PRD_TAG value a trailing comment naming the screen item ID or IDs it belongs to. The item-ID list is changing so that each ID equals the word ID of its heading. TB_NETWORK_BASICSET_TIM_IPADDRESS through TB_NETWORK_BASICSET_TIM_DSTEND move from 363–366 to 359–362. TB_EDIT_MAIL_ST3, ST4 and ST8 become 398, 399 and 403. The tag enum still describes the old layout, so the tag-to-item pairing is now stale.

For the time tags (PRD_TAG_TIM_SRV_TYPE to PRD_TAG_TIM_MY_DST_END), only the item references move to 359–362. The tag values 806–809 stay as they are. The mail block needs more than a comment fix, because the pairing shifts across the fields. The tag that serves item 398 must carry 619, the one for 399 must carry 623, and the one for 403 must carry 626. The sender tag takes 622, which goes with 397. I am reassigning the numeric values of PRD_TAG_ALM_SMTP, PRD_TAG_ALM_PORT, PRD_TAG_ALM_MAIL_INTERVAL and PRD_TAG_ALM_SENDER rather than renaming the enum members, so code that refers to these names by meaning keeps compiling. The tag values remain the same set of four numbers, so none is duplicated. PRD_TAG_ALM_SMTP_CERTIFY, ACCOUNT, PASSWORD, SMTP_SECURITY and the PRD_TAG_DST_* entries keep their values.

I still need to check anything that stores or switches on these raw numbers, such as saved settings or device-side lookups, since a value swap changes their meaning. A test should load a mail page with distinct values in 619, 622, 623 and 626. It should confirm that each field shows and writes back the property its heading names, and that the time tags still round-trip.